The tower detail popup's refresh routine is gaining a parameter, so that a caller can hand it extra context when the popup's contents are redrawn. The two places in UIShowTowerBtn that refresh an already open popup must keep working and keep showing the picked tower exactly as they do today.

UIShowTowerBtn refreshes the detail popup in two places. Each one checks that detailPopupObj is non-null and its gameObject is active, then sets UICursorData._pickTowerName to eTowerName and calls refreshTowerPopupData with no arguments. The popup's refresh method is changing elsewhere to take one argument, so these calls no longer compile as they stand. Here nothing beyond the picked tower name needs to go to the popup, so I pass null at both sites. I don't add an overload or a default value, because the other callers should say plainly whether they supply the new argument.

The new method has to treat null as "no extra context" and do what the old parameterless refresh did. That needs a look in the popup class. A test should open the popup, click a tower button, and check that the popup now shows that tower, with no null reference thrown.